The static members of BaseCanvas carry one- and two-letter names. The shared graphics context is `o`, the application/input state holder is `n`, the screen width is `wc`, and the frame counter is `wb`. Every paint routine and touch handler across the screens package goes through these names, so reading or reviewing drawing code means remembering what each letter stands for. Callers should instead reach these shared canvas members through descriptive names that say what they are. Drawing, clipping and drag behaviour must stay exactly as it is today.

Paint() in this component works through BaseCanvas.o. It saves the current clip rectangle and checks whether its bounds (X2, Y2, Width, Height) meet that clip at all. If they do, or if it has no positive size, it translates to its origin and clips to its own size when Width and Height are positive. It then paints the background and saves the clip again. Next it clips and translates inward by Margin + Padding to paint the content, undoes that, and paints the overlay. Last it translates back and restores the original clip. Every call there goes to `o`. That name says nothing, and the same thing happens in the drag handler, which reads `BaseCanvas.n.q` and `BaseCanvas.n.r` to decide whether a gesture is horizontal.

The trouble is not behaviour but readability. `o` is plainly the canvas's Graphics object, and `n` looks like the application or input-state holder, since q and r are compared against the pointer coordinates i1 and i2. Sibling components use `wc`, which works as the screen width, and `wb`, which is taken modulo 12 to animate a bounce, so it acts as a frame counter. I want these static fields on BaseCanvas renamed to Graphics, Application, ScreenWidth and FrameCount. Every use site should switch over in the same change.

I could add readable aliases next to the old fields and leave callers alone. That would leave two names for one thing, and later code could drift between them. A straight rename keeps a single source of truth, and the compiler points at every missed reference. I also considered wrapping the clip save and restore pattern in a helper while touching Paint(). That would change structure and risk subtle ordering bugs in the translate/clip sequence, so I keep the calls and arguments identical and change only the receiver name.

The fields inside `n`, namely q and r, stay as they are for now. Their meaning, probably the drag start position, should be confirmed before they get names of their own. This pass renames only the BaseCanvas statics. So the horizontal check keeps its exact expression: horizontally scrollable, and either not vertically scrollable or with the absolute x-delta larger than the y-delta.

The rename has to land everywhere at once. The declarations in BaseCanvas change, and so does every reference across the screens: list items, buttons, labels and anything that passes the graphics object into renderers like TitleRenderer.Draw or Image.Draw. Any reflection or string-based lookup of these fields would silently break, so I need to search for that too. Because these are statics used from many files, a partial rename will not compile, which makes missed spots easy to find.

There is no behavioural change to test directly. The build succeeding is the main check. Beyond that, a rendering check on a screen with nested components should confirm that clipping and translation still restore correctly: content stays inside its margin and padding, and overlays draw at the component's edge. A drag test should confirm that a mostly horizontal gesture on a component that scrolls both ways still scrolls horizontally, and a mostly vertical one still uses the dragStartY path.